The play-items tests cover pickups and hearts but never exercise the things a player bumps into on the map: traps, trees, rocks, boxes, chests, doors, the shrine, the town sign, and the NPCs (elder, villager, blacksmith). Their tool rules, drops, messages, score and coin effects could regress without any test failing. I want one end-to-end test that walks the player through each of these in the town scene. It should check what each one does in response, including the blacksmith's repair-for-coins flow and the "Too hard to break" message, so that interaction behaviour is pinned down.

Today the test class has helpers like Town, Act, Put, ItemAt and FullHearts, and the existing facts check items and hearts. Nothing drives a swing into a map object or a conversation with an NPC. Those interactions depend on animation events: the player's attack clip calls Player.Attack, a trap's clip calls Trap.Attack, a chest's clip end calls DestroyChest, and a tree's calls DestroyTree. The headless engine probably does not fire clip events, so a test has to call these methods itself.

I want two small helpers. Swing acts a SwipeUp for 0.2 seconds, calls pm.prm.player.Attack() the way the clip event would, then runs 0.5 seconds so the result settles. Place moves the player to a given cell the same way a knock-back does. It marks the old cell empty and the new one player in the map's object data, calls MovePlayer with both flags true, then runs. That lets me jump between town NPCs without scripting a walk. A third helper, Said, joins a MessageHUD's title and message text so NPC lines can be checked as "Name: text".

The main fact stacks objects in a column above the player and works upward one at a time. For the trap, the animator stays disabled right after the step and turns on once 0.2 seconds of delay have passed. A manual Attack then takes one health. For the tree, the stone pickaxe takes 2 and leaves health 1. The wooden axe doubles its efficiency and fells it. After DestroyTree and a step, lumber sits at the tree's cell, and the tool's durability drops to 9. For the rock, a pickaxe destroys it and drops its contents, a gem. A non-pickaxe only chips it, to health 2, and its second hit drops ore_stone. Walking onto the drops should fill the first three material slots in the order lumber, gem, ore_stone.

For the box I set health to 5 to force the "Too hard to break" message and check the box is not dead. Then I set health to 1, and the box breaks and drops potion_hp. The chest gets the "open" trigger, and DestroyChest drops bow_wooden, which the player then equips. A door opens on the first bump and lets the player step onto its cell on the second. The shrine should add 30 times difficulty once, even when bumped twice, and the score text should match. The quest bump is meant to be checked too, but the quest id is set to "coin" for now. That assertion stays commented with a TODO until the shrine quest exists.

For the town, the sign reads "Sign: Swipe to move, bump to act". The elder gives one potion across two bumps and says "Good luck". The villager speaks about the boss beyond the gate. For the blacksmith, I first call RepairEquipment to make durability known, then halve the weapon's durability and reset coins. That should produce "You need more coins" and show the ad-and-coin button. After adding 8 coins, the price is 1 coin per tenth of durability missing. The test expects "Repaired for 5 coins", full durability, and a coin text of "3". I will look at the bow's durability to make sure half of it works out to five tenths.

The test ends, like the others, by asserting EngineHost.Exceptions is empty. Equality on destroyed Unity objects (rock == null, box == null) relies on the engine's overloaded null check, which the host probably mirrors; I'll confirm that before relying on it.